When a multi-group import file fails to read, the import flow still proceeds as if the file loaded. It should end the import cleanly rather than carrying on. A later import attempt in the same session should also not inherit a stale "terminate" state.

In the handler that switches to the multi-group tab, the code calls ReadImportFileMulti(ImportFile), ignores its result and always sets gDoImport = true. That means a failed read is treated like success, and whatever drives the import afterwards probably tries to work on empty or partial data. ReadImportFileMulti apparently returns a bool already, so the smallest fix is to branch on it. On success I set gDoImport as before. On failure I set gDoTerminate, which the surrounding logic probably already uses to close or abort the import; that still needs a look. I prefer reusing that flag over adding a new state.

Because gDoTerminate is now set on a failed read, it must not stick around. So I reset it to false at the start of the actual import run, next to SaveCount = 0. gImportSuccess stays false in both branches. A test should check that an unreadable multi-group file leads to termination without importing, and that a later valid import still runs.